Each time the code looks up the current user's profile directory, it opens the process token and never closes it, so the process leaks a kernel handle on every call. The lookup should release the token once it has what it needs, so long-running use does not pile up handles.

Right now the profile-directory lookup calls OpenProcessToken on GetCurrentProcess, passes hToken to GetUserProfileDirectory, and then returns. On the failure path it returns string.Empty, and on the success path it goes on to StripTerminator, but neither path closes hToken. GetCurrentProcess returns a pseudo-handle that needs no closing. The token from OpenProcessToken is a real handle, though, so every call leaks one. I will declare CloseHandle from kernel32 next to the other imports. It takes an int, to match how hToken is already typed.

I want a single close point, not separate closes before each return. So I store the result of GetUserProfileDirectory in esito, close the token right away, and only then test esito. That covers both the failure and the success path. If OpenProcessToken fails, no handle was opened, so returning early without closing is correct. A test should call the lookup many times and check that the process handle count stays flat. It should also check that a valid path still comes back.